When the lobby opens with several start-up popups queued, they should appear one at a time: the next box shows only after the current one is closed. This should hold both when the player comes in from home and presses play, and when the lobby opens straight onto the stage map after a stage. Today the popups can stack on top of each other instead of waiting their turn, and that needs fixing.

The popup queue in Mng_MessageBoxStack is driven by an IsNextPopupShow flag that the coroutine waits on between boxes. When the stack starts, it sets IsStart and launches StartStackCoroutine but leaves IsNextPopupShow as it was. If a box was closed earlier while the stack sat idle, the flag is already true, so the first queued box lets the second through at once. The fix is to reset IsNextPopupShow to false at the moment the stack starts. Resetting it inside the coroutine is the other option, but the start point is where idle state becomes active, so the reset belongs there. The test scene also matters. Mng_Stage takes the day's missions and clears the popup queue, which the lobby's start then fills. So on a map opened after a stage, the stage root has to be created before Mng_Main, not later with the map buttons. Otherwise it would clear what the lobby had just queued.

The test runs both paths for a returning player. In the second, MainSceneState is set to 1 so the lobby opens on the map. In the first, the player completes a daily mission through Mng_DailyMission and then clicks Btn_Play. Each time it checks that only the first box is present, closes it the way that box is closed (Btn_Ok or Escape), and checks that the second box then appears.